The test helper that checks whether retry data was stored on disk sometimes throws. This happens when it reads the SIEM data XML file while the storage is still writing it, and it makes the integration tests flaky. A half-written file should count as "not yet stored" so that polling can just try again.

StoredRetryData first checks that SiemData.xml exists and that its raw text contains "RetryData_". Then it parses the file with XDocument.Load and looks for a child of the root element whose Name attribute starts with "RetryData_" and that has children. The tests probably poll this helper while the service is writing the file. A truncated or partly written document makes XDocument.Load throw an XmlException, and that exception propagates and fails the test even though a later poll would succeed. The ReadAllText pre-check doesn't help here: it is just a second read of the same changing file, and the parse does the real check anyway.

I will drop the text pre-check, keep the File.Exists guard and the element query, and wrap the whole thing in a try that catches only System.Xml.XmlException and returns false. I won't catch broader exceptions, because I don't want to hide real failures. The one failure I expect is a partial write, and false is the right answer for it. An IOException from a locked file could still come up and may need a look later.